The report calculation helpers no longer build. Several places that drop rows whose `BES` state is 2 before summing or updating no longer compile, because `BES` is now an enum and not a plain number. This affects the A107020 row sums and the A109010 `_MX1` detail logic (the L7 updates and the "dlbm" lookup). These filters must compile again and behave exactly as before: a row whose state value is 2 is still left out, and every other row is still included. Sums and carried-over values must not change.

Every affected spot uses the same pattern: a LINQ `Where` on a grid's `DataSource` with `p => p.BES != 2`. Sometimes it is combined with `p.L9 == "dlbm"`. The filtered list feeds one of three things: the row sums for `rdgA107020_4`, the L7 multiplication for the rows of `A109010 _MX1`, or the first "dlbm" row whose L7 is carried over. Today `BES` on `SB_MBBEntity` is typed as an entity-state enum. The new export code compares it against `BaseEntity.BaseEntityState.DELETE`. C# only lets the constant 0 convert to an enum implicitly, so comparing it to the literal 2 is a compile error in each of these lambdas.

I could write `p.BES != BaseEntityState.DELETE`, which reads better. That assumes DELETE has the numeric value 2. It also makes me pick the right enum. There are at least two `BaseEntityState` types around: the service one, and a client one that another file now aliases as `ClientBES`. Which one `SB_MBBEntity.BES` uses here probably depends on the file's usings, and I would need to check that. An `(int)` cast keeps the exact current semantics, whatever the enum's member names are. So I cast in all five places and leave a cleanup to named members for later.

Only the comparison changes. The surrounding logic stays as it is. The A107020 sum still does nothing when the grid is missing or has no counted rows. The A109010 paths still read the first row's L4 of `A109010 ` as the multiplier. That path still assumes the table exists and has a row. The `rdgA10901_MX1` lookups still take only the first "dlbm" match. In the L7 update, the entities are shared with the grid's `DataSource`, so the filtered list must stay a projection of the same objects. A cast inside the predicate keeps that. I still need to scan the rest of the project for other `BES != 2` or `BES == 2` comparisons that the enum change also broke. The other files with the `Colunms` string change and the renamed control fields are separate fixes that go into the same build.

A test should put rows with state values 0, 1 and 2 in `A107020_4`. It should check that the footer sums count only the non-2 rows. For `A109010 _MX1`, it should check that L7 is updated on non-2 rows and left alone on the state-2 row. It should also check that a state-2 "dlbm" row is skipped in favour of a later non-2 "dlbm" row when L7 is carried over.